With the new user storage for named data, the bare name `File` in the platform code no longer resolves unambiguously to the file-system class. The affected calls need to keep working as before so the build succeeds and graphic lookup and file copying still behave the same.

In this file, the edition graphic lookup checks whether the replacement path exists under the entry assembly folder and returns it only then. A copy loop elsewhere in the file copies each file into the target folder, overwriting it, unless source and destination are the same. Both calls use the short name `File`. Something that arrives with the user storage work probably brings another `File` into scope under the `Cyravex` namespaces, so the compiler can no longer tell which one is meant. The other platform files that use `File.Exists`, `Copy`, `Delete` and `ReadAllLines` hit the same problem.

I could add a using alias or rename the conflicting symbol. But fully qualifying `System.IO.File` at each call is local and explicit, and it matches how the new storage class already writes it. Behaviour must not change: same exists check, same overwrite flag. The test is simply that the project compiles and these paths behave as before.